In GetLocationsByWarehouse, the local variable that builds the query string for the warehouse-locations request is named as if it only holds the item code. It always carries the warehouse and only sometimes the item code. The misleading name should be fixed so the method reads correctly, with no change in behavior.

Right now GetLocationsByWarehouse starts a string with "Warehouse=" plus the warehouse. When itemcode is not null or empty, it appends "&ItemCode=" plus the item code. It then puts that string after the "?" of the /stock/getwarehouselocations request to Service.EndPoint. The variable is called parameterItemcode, but the item code is the optional part and the warehouse is the part that is always there. Anyone reading the Request call would think only an item code is being sent.

I'll rename the variable to something that describes the whole query string, and update its three uses: the declaration, the conditional append, and the concatenation in the Request URL. I'm keeping the rest of the method as it is. The separators, the IsNullOrEmpty check and the error handling all stay the same. The behavior doesn't change, so a test only needs to confirm that the requested URL is still "Warehouse=…" when itemcode is empty and "Warehouse=…&ItemCode=…" when it is set.